The bank statement importers are being extended with Oberbank STA (MT940) and UniCredit CAM (camt.053) formats. Their texts arrive raw. They contain line breaks and tabs, account numbers may carry quotes or spaces, and names and remarks can be longer than the accounting program's text field allows. Before posting, the texts need cleaning: whitespace normalised, account numbers stripped to their meaningful characters, and text cut to the target program's field length.

In this helper class, the nearby code already holds shared utilities such as the Hungarian 5-forint rounding helper. Nothing here yet tidies bank-item text. The new MT940 importer builds :86: details from joined continuation lines, and the camt importer joins Ustrd elements and reads names and IBANs straight from the XML. So Nev, Kozlemeny and Bankszamlaszam can hold line breaks, tabs, quotes or stray spaces. I'd rather have one static set of helpers the importers call than have each importer tidy its own text. I plan three of them. One collapses runs of CR/LF/tab into a single space and trims. One keeps only letters, digits and hyphens in an account number and then trims leading and trailing hyphens. One cuts text to the field length of the chosen KulsoProgramTipus: WUJEGYKE_TEXT_FIELD_LENGTH for Wujegyke, UJEGYKE_TEXT_FIELD_LENGTH otherwise. The doc comments state 40 and 25, and I still need to check that the Core.Configurations constants match. All three should treat null as an empty string, because the XML path lookups can return null.

A test should pin down several things: a multi-line remark comes out on one line, a quoted, spaced IBAN comes out clean, and text longer than the limit is cut at exactly that length for each program type. I still need to check where the importers or the posting step call these helpers.